The Emvvm binding classes send view-model and item property-change updates to the UI thread through their own helper, separate from the app's shared marshalling service. All UI-thread dispatch should go through one service, so that behaviour stays consistent and there is a single place to adjust it.

Today the PropertyChanged handler records the bound view model, returns if nothing is bound, and then hands a closure to MarshalHelper.RunOnUiThread together with the activity. Inside the closure it checks IsBound and that viewModel still equals boundViewModel before calling DoViewModel_PropertyChanged. The sibling item and collection bindings follow the same pattern. I want these calls routed through BooruNav.Services.Marshaller.MarshalTask, which takes the action first and the activity second. The rest of the closure stays as it is, so the re-check against stale view models keeps working.

The Helpers using directive gets replaced with BooruNav.Services in each binding file, and I update the other two bindings in the same way. Whether MarshalHelper can then be deleted depends on callers elsewhere, which I still need to check. I also need to confirm that MarshalTask runs inline when it is already on the UI thread. A test should raise PropertyChanged from a background thread, then rebind or unbind, and assert that the stale update never reaches DoViewModel_PropertyChanged.